In the waypoint mesh controller, the debug show/hide methods name their loop variable `project`, even though it holds a `MeshRenderer`. The name misleads anyone reading or maintaining the code. It should describe what it holds, and behaviour must not change.

DebugOn walks every MeshRenderer among the children, including inactive ones since it passes true. It sets each renderer's game object active unless that object is the controller's own gameObject, which keeps this script from being disabled. DebugOff does the same thing in reverse, but over active children only. In both loops the variable is called `project`, which has nothing to do with renderers. It reads like a copy-paste leftover and makes the loops harder to follow. I rename it to `meshRenderer` in both methods. That name matches the type and how it is used, and it avoids shadowing any inherited `renderer` member. This is purely local: no signatures, calls or conditions change.

I am deliberately keeping everything else as it is. That includes the obsolete `gameObject.active` setter and the asymmetry where DebugOff omits the includeInactive flag. Changing either could alter behaviour and belongs to a separate change. Nothing outside these two methods references the variable, so nothing else needs editing. Existing behaviour should be unaffected, so there is no new test to write.